After points are added to or appended onto a polar series, the chart can keep drawing the old line until something else forces a redraw. New data should always show on the next render. Hit-testing the series under the mouse should also measure segment distance the same way the Smith series does, so cursor and tracking behave alike.

There are two data-changing paths. One reassigns `Points` with a fresh array, which runs the property callback and resets the count. The other copies into `m_aPoints` and pushes the same array reference back, so `OnPointsPropertyChanged` returns early. Both then call `AdjustPointXLimits`. That only updates X limits and does not mark the cached line geometry stale, which is probably why the append path in particular can leave the drawn line out of date. I will call `invalidateDrawData()` in both places instead. This makes the next render rebuild from the current buffer no matter whether the property callback ran. Whether anything still relies on the X limits being adjusted right there needs a check.

In the nearest-segment search over `m_PreCalculatedPF`, I will switch to `MathRoutines.RDPointDistanceFromLineSquared`, the routine the Smith series now uses. Its out parameter is a `RenderingDefinitions.PointFloat`. The NaN check stays, since NaN means the foot of the perpendicular falls outside the segment. The returned value is a squared distance. Whatever `fMinTotalDistance` starts from, and any tolerance it is compared with, must therefore be in squared units. A test should append points and check that the draw data is rebuilt. It should also check that the nearest segment found for a known mouse position is unchanged, including positions past the end of a segment.